The A/B project comparison report refers to option flags on the accumulation options enum that the enum does not define, so it cannot build against it. The enum needs those names, and every existing flag must keep its current value.

The flags enum currently stops at NonReportable = 0x20000. Module 025 uses six names that no version of it has held. Three come from ProjComparisonAB, which leaves bid item names, bid item descriptions and bucket names out of the compared amounts. Contingencies, LossRecap and Paid come from Ixrerio.Rpt.ProjAB. I could map these onto existing flags, but their meanings differ. Renumbering or slotting them in by name would shift values that may already be stored or combined into masks.

So I append them after NonReportable, each taking the next free single bit, from 0x40000 up to 0x800000. No accumulation reads them yet, and a comment records that for the first three. The same append-only treatment is needed in the other enums 025 names. A test should check that each new value is a distinct power of two that overlaps no existing flag, and that every earlier member keeps its number.